When the retention-time optimization is stopped partway through a pass, the final log line reports an RMSD that includes that unfinished pass. The last saved model comes from the previous full pass, so the reported RMSD should match that saved model.

The optimization loop keeps updating `err` as parameter changes improve the fit within a pass. When `stopped` becomes true, the loop breaks before `pass++` and before the model is written, so `lastModelFile` still points to the previous completed pass. The closing `logger.WriteLine` prints `err` anyway. A stopped run therefore reports an RMSD that may be lower than that of any model on disk, while the pass count does leave out the interrupted pass. The numbers disagree with each other and with the saved file.

I want the log to describe what was actually kept. So I keep a separate `passErr`, set it to the starting `err`, and update it only after `pass++`, where a pass counts as complete. The final message prints `passErr` on both the finished and the stopped paths. On a normal finish the two values are the same. If the run stops during the first pass, the log shows zero passes and the initial error, which is consistent. I am not rolling back `err` or the in-memory parameters after a stop, because that would change behaviour beyond the log. A test should stop a run mid-pass after at least one improvement. It should then check that the logged RMSD equals the error of the last written pass, not the improved partial value.